The shared UI helper types (Button, ButtonToggleType, Locale and PopupManager) now live in the ngui package instead of at the root. The guild invite popup still refers to them at the root, so it no longer builds, and the project stops compiling. This popup needs to point at the types in their new home. Its behaviour must not change. It should still report the popup to the invite notification manager, label its buttons from the locale, treat closing as a refusal, and on confirm clear the popup stack and open the guild screen.

The invite popup's setup does several things in order. It calls GuildInviteNotificationManager.m_instance.onShowPopup() before any UI work. It builds confirm, cancel and close buttons, and the close button reuses onClickCancel. It fills the title and message labels and the confirm button label from the locale template, and the cancel label from the preload locale. Before each read it lazily loads the matching singleton component into Locale.m_template or Locale.m_preload if that cache is empty. onClose and the two small closure classes create PopupManager.s_instance on demand, then call removeModal, clear, or clear followed by showModal with a new Guild. Every one of these refers to global::Button, global::ButtonToggleType, global::Locale or global::PopupManager.

Those types have moved into the ngui namespace. Other screens are being switched to global::ngui.Button, global::ngui.Locale and global::ngui.UI, so the root names this file uses no longer resolve. The fix is to re-qualify every reference as global::ngui.X. That covers the button constructions and the null ButtonToggleType casts, every read and write of Locale.m_template and Locale.m_preload, and every PopupManager.s_instance null check, construction and call.

I could add a using directive or an alias at the top of the file instead, but that would not fit how this file is written. Every reference already carries a global:: prefix, and that prefix prevents a using from applying. A bare or relative name is also risky here. The class sits inside ngui.guild, and another guild file refers to a global::ngui.guild.Button, so an unqualified Button could bind to the wrong type. Full global::ngui qualification matches what the other converted files do and leaves no room for ambiguity.

Behaviour has to stay exactly the same. The order of steps in setup matters and must be kept: notifying the manager first, the lazy locale loads before each read, the negative sound on cancel and close, and the GuildListEntry built without a click handler. The locale caches are static fields shared with other screens. Every site must therefore name the same ngui.Locale, or a screen could end up filling a cache that nobody reads. The same goes for PopupManager.s_instance: all sites must check and create one singleton, or removeModal and clear would act on a stack that holds nothing. A partly converted file would fail to compile anyway, so I will convert every occurrence. That includes the closure that calls showModal with the Guild instance and ErrorGameMode.onResult.

The types that already sit under the right names stay untouched, namely UILabel, the model, utils and ngui.guild types, and ngui.PopupWidget. Other files across the project still need a look for leftover root-level references to these helpers. UI is one of them, since it appears as a constructor parameter in another guild class. Any file that still uses the root names would break the build in the same way.

A test should first pin down that the project compiles. The popup should then show the translated title, the message with the guild name, and the confirm and cancel labels. Confirm should clear the stack and open the guild modal. Cancel and close should both go through onClickCancel and remove the modal. With the locale caches empty, opening the popup should fill Locale.m_template, and a screen opened afterwards should see that value already set.